The Disable/Enable option control only holds its own true/false state. Settings pages that work on device setpoints cannot tie it to one bit of a setpoint value the way the other controls can. They also cannot have it grey out a dependent control while the option is off, and they cannot learn when the user flips it. We need the option control to show and edit one chosen bit of a bound setpoint. It should keep a related control enabled only while the option is on and tell listeners about user changes, in line with the other bound controls.

Today OptionControl is two radio buttons, m_Disable and m_Enable, with Disable checked at start. Value is true while m_Enable is checked, and setting Value flips both radios. Nothing else happens when the state changes. It knows nothing of CSetpoint and has no change event. The newer controls, such as the edit control, the check association and the function status box, all take a setpoint through BindingSetpoint, so this one has to follow the same pattern to be usable on setpoint pages.

I'll add a BitField property and a BindingSetpoint method that stores the setpoint and sets Value from the bit 1 << BitField of its value, returning the setpoint as the others do. A handler on m_Enable.CheckedChanged writes user edits back by OR-ing or AND-NOT-ing the mask into m_Setpoint.Value, then raises ControlChanged. Hooking m_Enable alone is enough because setting Value always toggles both radios. Loading from the setpoint would fire that handler and write the value straight back, and it would also raise a spurious ControlChanged. So I guard the load with an m_Binding flag, just as CCheckAssociation does. The AssociatedControl update runs before that guard, because the dependent control should track the state whether the change came from binding or from the user. Its setter also applies the state at once. A Next link matches EditControl, probably for chaining controls on a page. With no setpoint bound, the control still raises ControlChanged and updates the associated control, but it writes nothing.

BitField is a long that gets cast to int for the shift, so only bits that fit a 32-bit int make sense. A test should check several things. Binding with the bit set and with it clear gives the right Value. Binding raises no ControlChanged and does not change the setpoint. Toggling sets or clears only the target bit and leaves the other bits alone. The associated control's Enabled follows the option, including when it is assigned after binding.